Some local variable and parameter names in the game scripts are misspelled or misleading. Examples are a typo'd shoot-delay local in the AI controller and names suggesting a "count" or an "enemy" where the value is an index. They should be renamed to say what they hold, so the code reads correctly. Behaviour must not change.

In the AI controller's shooting branch, the code computes the pause before the next shot. It adds m_fAiShootDelay to a random value between 0 and m_fAiShootRandom, stores the sum in a local spelled fDelad, and adds it to Time.time to set m_fNextShootTime. The typo is harmless but reads like a mistake, so I rename the local to fDelay. The arithmetic and the Random.Range bounds stay exactly as they are.

This belongs with a few similar naming fixes in the same pass. In ATT_Engine, nWagonGroupCount actually holds the chosen template index, so it becomes nWagonGroup. ATT_Wagon.Init's nGroupCount parameter becomes nGroup to match. In CAP_EnemyActionsArray, the loop local nEnemy is really a hiding-place index, so it becomes nNumPlace. Each local is used only within its own method, so renaming every use there is enough. Init's callers still need a look to confirm nothing depends on the parameter name. No new test is needed. Existing behaviour, such as the AI's shot timing, should stay the same.